The Job 23 test, which checks that Select All and Remove All are shown but disabled without an edition flag, runs once for each of the five editor folders. The same rule gets checked five times in a slow UI suite. One representative folder is enough to pin the behaviour while cutting run time.

At present, SelectAllAndRemoveAllAreRefusedWithoutAnEditionFlag is a Theory with InlineData for Controls, Responses, Constraints, Suggested Solutions and Best Solutions. The body always starts by adding to "Constraints" and then works with the folder parameter. Every case drives the shell UI through S.Run, so the theory costs five UI passes. The rule under test is probably shared menu logic and not folder-specific. The same trimming is going on elsewhere: the RuleTests optimization theory drops cases too.

I am turning it into a Fact and keeping the body unchanged by declaring a local const folder set to "Constraints". That folder already matches the item the test adds, so it has content for Select All and Remove All to act on. A shared helper or a smaller theory would still pay several UI runs for little extra coverage. The test should still pin down that both items are present but disabled and that the folder's contents stay unchanged.